The ball game's client addon gets its network message IDs from the shared MessageKeys enum. That enum mixes the IDs of every game into one global namespace, and its names are shouty and inconsistent (CLIENTPLAYERNUM, MAPMECHANIC, RONDAACABADA). We want the ball game's protocol identifiers to belong to that game alone, so its message set can grow or change without touching a list other games depend on. The addon must keep registering, unregistering and sending exactly the same set of messages as today, so client and server stay in sync.

Right now ClientAddonBall does all of its networking through MessageKeys cast to short. RegisterNetworkHandlers wires eleven handlers: player number, start game, object used, round finished, great gift, game over, state, map mechanics, player with object, player ready and choque. UnregisterNetworkHandlers removes the same eleven. The send methods use CLIENTPLAYERNUM, PLAYERREADY, OBJECTUSED and INPUT. The trailing comments give the numeric values the game relies on, such as 1001 for STATE, 1002 for CLIENTPLAYERNUM, 1009 for MAPMECHANIC and 1015 for CHOQUE.

The trouble is that MessageKeys is a shared bag. Any game that adds or renumbers a key risks colliding with the ball game, and the names give no sign of which game a message belongs to. I'll move the ball addon onto its own protocol enum, ProtocolsBall, with readable member names: PlayerNum, StartGame, ObjectUsed, RondaAcabada, GreatGift, GameOver, State, MapMechanics, PlayerWithObject, PlayerReady, Choque and Input. The addon keeps casting to short when it talks to networkClient.client, so the handler methods and the message classes don't change. Only the identifier source does.

The obvious alternative is to rename the MessageKeys members in place. That keeps everything in one enum, which is the coupling we're trying to get rid of, and it would force edits wherever other games use that enum. Leaving MessageKeys as it is and giving the ball game its own enum touches less and gives the ball game a clear boundary.

The edge case that matters is wire compatibility. The server probably dispatches on these same short values, so every ProtocolsBall member has to carry the same number its MessageKeys counterpart had. The comments note 1001 through 1006, 1008 through 1011 and 1015 for the handled messages. INPUT has no comment here, so I need to look up its current value before assigning Input. The cast to short also means each value has to fit in a short. Renaming MAPMECHANIC to MapMechanics and CLIENTPLAYERNUM to PlayerNum is only cosmetic, provided the numbers stay put. I also need to register and unregister exactly the same eleven messages, so no handler leaks across scene reloads and no new one appears by accident. Input is send-only, as it is today.

Other code has to follow. The server-side ball addon, and any subclass of ClientAddonBall that overrides these virtual handlers or sends its own messages, probably still reference MessageKeys and need the same switch. ProtocolsBall itself has to be defined. Whether the ball entries should then be removed from MessageKeys needs a check for other users first.

For tests, the most useful one asserts that each ProtocolsBall member's numeric value equals the old MessageKeys value it replaces, because a mismatch fails silently as messages that never arrive. A second check should register and then unregister the handlers and confirm that none remain for any ProtocolsBall ID. A simple round trip of PlayerReady and SendInputs between a test client and server would confirm that both ends agree.